The ST statement and pre-statement validators no longer compile against the updated reporting interface on the parser result. Every ReportError call now has to pass the extra boolean argument, and `Constants.ErrorCodes` has to resolve to the error codes under Resources.Constants without ambiguity. Diagnostics must keep their current codes, targets and message arguments.

In this validator, when `nodeUtility.IsDataTypeSupportedByST(m_MemberDataType)` fails, `m_ParserResult.ReportError` is called with ST_ERR_INVALID_SYNTAX. It reports on `expressionIdentifier`, passes the data type's uppercased name as the only message argument, and then returns. ReportError now takes a trailing boolean. I pass `false` here, as I do at the other validator call sites. I still need to confirm what that flag controls and that `false` keeps the diagnostic behaving as it does today. I could give the parameter a default value instead of touching each caller. But making every call site state it explicitly avoids a silent choice, so I am updating the callers.

The bare `Constants` identifier also needs care. I add a using alias to Siemens.Welrator.Testsuite.Common.Resources.Constants at file scope so `Constants.ErrorCodes` binds to that namespace. The same alias goes into the sibling validator and factory files. A test should confirm that an unsupported member type still produces ST_ERR_INVALID_SYNTAX with the uppercased type name and the same severity as before.